The lobby screen and the battle results both need services that the boot scene's composition root does not provide today. The lobby injects the config, server pings, the experience module and more. The scoreboard holder needs the Photon interface. Battle results should also award the player experience from their league's revenue for a victory or a defeat. Right now none of these are registered, so the lobby cannot list servers or show ping and level state, and battles grant no experience. Please wire these services into the initializer so the lobby and battle flow work.

The initializer currently registers the GUI, rarity, camera switcher, definitions container, ads manager, and a Config loaded inline with Load<Config>("Config"). It then builds the shared-logic modules from the profile. BattleResultsModule gets defs, its state, money, king chest and leaderboard. Nothing constructs an experience module. Nothing registers the Photon server interface, a scoreboard holder or the server pings. The LobbyScreen now injects Config, PingServers, ExperienceModule, LocalizationData and Gui. BattleResultsModule now takes an ExperienceModule so it can call AddBattleExp with the revenue's VictoryExp or DefeatExp. Both would fail to resolve or compile without registrations here.

I keep the loaded Config in a local variable so I can register it and also pass config.PhotonServers into a new PingServers. Loading it twice would be wasteful and could drift. ExperienceModule is built from defs, profile.Experience, cars and the upgrades module. So it has to come after those are constructed and before BattleResultsModule, which now receives it as its last argument. I register that instance rather than resolving it later, so the lobby and battle results share one experience state. PhotonServerInterface and ScoreboardStateHolder are scene MonoBehaviours. They become serialized fields on the initializer, and the boot scene builder fills them: it creates the Photon object and hands the same instance to the scoreboard holder's _photonServerInterface. The three server registrations go next to the request queue, since they belong to the same networking group.

The boot scene builder must pass the two new fields. Otherwise RegisterInstance would register nulls. A test should boot the scene and resolve LobbyScreen's injections. It should also check that PingServers receives the configured server list, and that a registered victory or defeat adds the matching revenue experience through the same ExperienceModule instance the container exposes. The LocalE2CLevelController injection is optional, so it should not block resolution.